In the test that loads a video-bearing avatar file, then another file, then the video file again, a failed reload can hang the run. The test currently removes the selected avatar entry up front only so that a failure shows no message box. I want that dependence gone: if a load fails, the test should fail promptly with a clear result rather than sit waiting on a box nobody answers.

Right now the test clicks Avatars + "Remove" before calling LoadFile, and the comment says why: with no entry selected, a failed load shows no box. So the test changes the app's state only to stop a modal from appearing. That is fragile. The removal is not what the test is about, which is whether the bundle kept for its video player is unloaded and whether the resources of the previous model are released. It also covers only one path: if some other condition raises the box, the run blocks. The risky step is the final reload of the video file, after the "Beta" load has taken the resources from RuntimeGltfInstance.

So I'll drop the Remove click and its comment. Just before that last LoadFile I'll note the current length of s.Output and start a background thread. It polls for "message box" past that offset, for up to 500 checks with a 10 ms sleep between them, and answers with PlayerConsole.Feed("ok"). Once answered, the Title assertion or the Assert.All on null resources fails instead of hanging. Reading Output from another thread may throw while it is being written, so each poll swallows exceptions. IsBackground ensures the thread never keeps the process alive after the test ends.